The Foreign Asset Action Excel import editor still calls the shared open-file dialog and import-file-model helpers with their old parameter names. It should build again and keep its current behaviour: the file picker offers only .xlsx workbooks, and the sheet headings are read from row 1.

Import passes its arguments to two shared helpers by name. It calls `MainFormHelpers.ShowOpenFileDialog` with `filter:=` and constructs `ImportFileModel` with `importOnRowNo:=1`. Those helper parameters are probably now called `extensionList` and `headerRowNo`. If so, the named-argument calls no longer bind and the editor fails to compile. The new stocktake audit editor gets around this with positional arguments, such as `ImportFileModel(file, Nothing, False, 1, 2)`. I prefer to keep named arguments here, because they read clearly and do not depend on parameter order.

The real risk is meaning, not syntax. I need to confirm that the old `importOnRowNo` really meant the header row and not the first data row. If it meant the first data row, passing 1 as `headerRowNo` could shift the rows by one. The stocktake call passes 1 and then 2, which suggests a separate setting for where data starts. I also need to check that `ImportFileModel`'s other parameters have defaults that suit this file.

Other callers that still use the old names will need the same update. A test should confirm two things. First, the dialog lists only .xlsx files. Second, importing a workbook with headings in row 1 maps the columns correctly and reads every data row, with none skipped or duplicated.